Scripts that need the game-engine FSM singleton, such as ResultView when it starts its sound coroutines, reach it through a long nested generic expression built from the SoshiLibs base singleton types. It is hard to read, easy to get wrong, and spreads the FSM's generic parameters across every call site. Each use should reach the game-engine singleton by its own concrete component name, as the scene FSM and data-defs call sites do.

ResultView is not a MonoBehaviour, so it borrows the game-engine FSM singleton to run its coroutines. It does this twice: once per item with `_playSound( i * 0.3f )`, and once more with `_playResultSound()`. Both calls spell out the full closed generic, `BaseMonoBehaviourSingletonStandard<BaseFSMControllerCompSingletonStandard<FSMGameEngineModel, FSMGameEngineController, FSMGameEngineController.EnumStates>>.instance`. That works, but it ties this view to the FSM's type arguments. It is also unreadable. The same cleanup is going into other files in this change: the scene FSM callers move to `FSMSceneComponent.instance`, and the `BaseSingleton<DataDefsManager>` callers move to `DataDefsManager.instance`.

I'll use `FSMGameEngineComponent.instance` at both call sites so they match the scene version. I need to check that `FSMGameEngineComponent` exposes a static `instance` of a MonoBehaviour that can run coroutines. I also need to check that it resolves to the same object the old expression reached, or the coroutines could run on a different object with a different lifetime. The stagger delays and the coroutines themselves stay the same. A test should confirm that the result screen still plays the staggered sounds and the final result sound after this view is shown.